PBBaseParticleTexture stores two trailing values from its long-form constructor (20 and 60 for the micronutrient body), but no code ever reads them. They should no longer be stored, so the class holds only the atlas data that is actually used and readers aren't misled.

Today the long constructor copies size, column, row, lastColumn and lastRow, and also the two extra arguments into public fields extra1 and extra2. The class comment admits that nothing reads these two fields. The short constructor forwards to the long one with column and row repeated as lastColumn and lastRow, and 0 for both extras. Keeping unread public fields suggests they carry meaning and invites someone to depend on them.

I'll drop the two fields and the assignments, and rewrite the summary to say the values are not kept. I won't drop the parameters from the long constructor. Leaving its signature alone means the short constructor's forwarding call and the existing long-form call sites keep compiling, and the atlas preset values can stay as written. I still need to search for any reference to extra1 or extra2 elsewhere, since those would now fail to compile. A test should check that both forms still set size and the cell range correctly, with the short form having lastColumn equal to column and lastRow equal to row.